In one of the screens with a "Localizar NCM" button, the NCM/NBS table opens but offers no way to pick a row, so nothing comes back into the NCM field. That screen should let the user select an NCM and have it filled in. Two other screens already do this, and all three should behave the same way.

Three forms each build the same dialog in btLocalizarNCM_Click. It is a 900x600 form titled "Tabela NCM/NBS" that hosts a docked ctrRelatTabelaNCM. Two of the forms also add a "Selecionar" button, find the grid through Controls.Find("dgvRelatTabelaNCM", true), and write colNCM, formatted as eight digits, into txtNCM. The third form only shows the table and returns nothing. The real problem is the copy-paste: the behaviour has already drifted between forms. Fixing the third form by pasting a third copy would just repeat that.

So I am moving the dialog into a static method on ctrRelatTabelaNCM itself. Because it lives in the control, it can reach dgvRelatTabelaNCM directly instead of using the fragile Controls.Find lookup. The method returns the formatted NCM, or null if the user cancels or no row is current. All three click handlers then become the same four lines: call the method, return on null, set txtNCM.Text, and focus the field.

A test should check three things. An NCM with leading zeros comes back zero-padded to eight digits. Closing the dialog without pressing "Selecionar" leaves txtNCM unchanged. An empty grid returns null.